The developer-activity data layer never sets the SQL for the command that fetches the full list of activity records. Listing everything therefore fails or returns nothing. It should return all activity rows, each with the developer's first and last name, so the UI can show who did the work.

In the component initialization, m_CmdGetList gets its CommandType set to Text and its Connection set to m_oConnection, but it never gets a CommandText. Executing it for the general list therefore has no query to run. The other commands, such as m_oCmdGetBySviluppatore, are configured nearby, so the fix belongs in the same initializer and follows the same pattern. I'll give it a text query selecting every AttivitaSviluppatori column: IdAttivitaSviluppatori, IdSviluppatore, IdAttivita, IdRetribuzione, MinutiImpiegati and Timestamp.

I'll also join Sviluppatori on IdSviluppatore to bring back Cognome and Nome as CognomeSviluppatore and NomeSviluppatore. That way callers don't need a second lookup per row. I use an INNER JOIN, so an activity whose developer row is missing drops out of the list. That is probably acceptable given the foreign key. The filtered commands probably return the same aliased columns, and I still need to check that the mapping code reading the result expects exactly these names. A test should load the full list and check the row count and that the developer names are populated.